When hillshading a map that targets a different EPSG, the intermediate warped ECW lands in the output map's directory and ends up inside the mobile maps. The mobile maps should contain only the shaded result, not the warped intermediate copy.

Right now getEcwFile builds the warped path as `{_workingDir}\{name}_Warped.ecw`. `_workingDir` is set in process() to the directory of `_outputMapFile`. That directory is probably what gets packed into the OruxMaps and sqlitedb mobile maps, so the unshaded warped copy gets picked up alongside the real output. I would rather move the warped file into a Dem subdirectory of `_workingDir` than delete it after use. The existing logic deliberately reuses an existing warped file and only warps again when none exists, and moving it keeps that reuse working. I will update the comments in getEcwFile and process() to say where the file now lives.

I still need to check that the Dem subdirectory exists before WarpEcwTool writes into it, because nothing here creates it. I also need to check that the packing step does not recurse into subdirectories. A test should run the hillshader with a foreign EPSG such as 32632. It should check that the output is in UTM zone 32N, and that the largest tile in the mobile map has shaded pixel values rather than warped source pixels.